The framework now exposes Priteza.Framework.Get and Priteza.Framework.Unit as static classes rather than namespaces, so the sanitary browser forms and explorer controls that import them as namespaces no longer compile. They need to build again and keep loading the same skin icons and images.

These files pull in Get, and most of them also Unit, with plain namespace imports and call SkinManager unqualified, for example SkinManager.GetIconById, GetOkIcon, GetCancelIcon, GetImageById, and subscriptions to SkinThemeChanged. A namespace using directive cannot name a type, so those imports have to become static imports. That way any other Get or Unit members the files use unqualified keep working, and I don't have to prefix every call site.

I can't leave SkinManager bare, though. Priteza.Framework.Skin is also imported, and it probably contains a type with the same name. An unqualified SkinManager could then be ambiguous, or bind to the wrong symbol. Writing Get.SkinManager makes it resolve to the member on Get, through the existing Priteza.Framework import. I'll apply this to every call and every event subscription in each affected file, and leave ColorSchema alone.

Other files that use the same imports probably need the same treatment, so I still need to search for them. The check is that the solution builds cleanly and the icons still appear and refresh when the theme changes.